The main form's code fetches every status-bar message and the error placeholder name from the localized string resources through a field called `rema`. The name is unclear, and anyone reading the read, write, restart, diagnostic, date/time, channel and statistics handlers has to look it up to understand what it is. The field should get a descriptive name, used the same way across every file of the form. The program must behave exactly as it does now: same resource keys, same status texts, same error messages in every supported language.

Today every handler in this file reports its outcome the same way. It sets `toolStripStatusLabel1.Text` from `rema.GetString(...)` with a key such as `TSSL_Text_RadioModemWR`, `TSSL_Text_DiagnosticWNR` or `TSSL_Text_DateTimeWW`, and hides `toolStripProgressBar1`. On most failures it also copies the label text into `ControlMessages.Message` and calls `MessageError()`. When a remote modem cannot be read during the grid build, the placeholder's `RM_Name` also comes from `rema.GetString("Name_ErrorRead")`. So `rema` is the form's resource lookup object, but nothing in its name says that.

There is no functional defect. The problem is readability. The other parts of the form have the same pattern: the DR400Av1 grid code, the channels and diagnostics handlers, and the statistic-parameters handlers. A rename therefore has to cover all of them at once, or the partial class stops compiling. I am renaming the field to `resources`, which says what it holds. The field's declaration and initialization probably live in another part of the partial class or in the form's constructor, and they need the same rename. I still need to find them.

I considered adding a small helper, something like a method that sets the status text and hides the progress bar in one call, since nearly every branch repeats that pair of lines. The repetition does suggest it. But that would change the structure of dozens of branches, and some of those branches do extra work between or after the two lines, such as copying passwords, refreshing the container, or raising the error box. Mixing that refactor into a rename would make review harder. The rename keeps every call site identical apart from the receiver, so it is easy to check.

The edge case I most want to check is shadowing. The Windows Forms designer usually declares a local variable with this exact name inside `InitializeComponent`. Inside that method the local would hide the field. That is harmless as long as the generated code only uses its own local, but I need to confirm that no hand-written code in the designer file relies on the field. I also need to search the whole form for any other local or parameter called `resources` in a method that calls `GetString`. Otherwise a call could silently resolve to the wrong object, or fail to compile.

The resource keys stay exactly as they are, including the misspelled `TSSL_Text_StaticticParamWR`, `...WW`, `...WNW` and `...WNR`. The .resx files and their translations are looked up by those keys, and correcting the spelling would break the lookups. The key spelling is a separate change. No other files outside the form should need to change, unless something reaches into this field from outside. A project-wide search for `rema` will tell me, and should return nothing afterwards.

For verification, the first check is that the solution builds with no remaining references to the old name. Beyond that, a test or a manual pass should confirm that several representative keys still resolve through the renamed field to non-null text for each shipped culture: one read, one write, one restart, one date/time and one diagnostic key, plus `Name_ErrorRead`. That confirms the field still points at the same resource manager. Triggering a failed read should still show the same localized message in both the status bar and the error box.